On the dashboard, the exceptions tile's "exceptions by rule" chart lists rules from the least frequent to the most frequent. The rules causing the most exceptions should come first, so users see the most common problems at a glance rather than at the end of the chart.

The view model builds the by-rule pairs from ResourceExceptionCountByRule. It drops entries whose count is zero and sorts what is left with OrderBy on the count, which is ascending. That puts the rarest rule first, the opposite of what the chart should show. The fix is to sort with OrderByDescending. Re-sorting in the chart view instead would leave the view model's data in the wrong order for any other caller. The zero filter and the null result when no rule has a non-zero count stay as they are. LINQ's ordering is stable, so rules with the same count keep their source order.

The dashboard test in FleetView.Tests should pin the exact sequence of values in the exceptions tile's last chart. In the expected values 3, 3, 3, 2, 6, the leading counts run downward but a 6 comes last. So the final point probably comes from later logic in this method, perhaps a grouped remainder, and I still need to check that before I fix the expected values. The test's summary comment should also state the most-frequent-first order.